The message header layout is spread across the code as bare numbers. Outbound serialization writes the GUID parts at hard-coded offsets and lengths (0/4, 4/2, 6/2, 8/8), and the length and type fields use named positions but literal sizes of 4. The inbound side sets its header and trailer sizes to the literals 24 and 16. The header layout should be defined in one place and used by both sending and receiving, so a change to it cannot leave the two sides disagreeing about the wire format.

At present the outbound builder turns guidD1, guidD2 and guidD3 into network order, flips them with FlipString and copies them into msgBuffer at literal offsets 0, 4 and 6 with lengths 4, 2 and 2. guidD4 goes to offset 8 with length 8. The length and message type fields already use HdrPosLength and HdrPosMsgType, but their copy lengths are the literal 4. InboundMessage sets myHeaderLength to 24 and myTrailerLength to 16. Nothing ties these numbers together, so editing the layout means finding every literal by hand, and any one that is missed corrupts the buffer without a clear error.

I'm giving each field a named position and length: HdrPosGuidD1/HdrLenGuidD1 through D4, plus HdrLenLength and HdrLenMsgType. I'm also adding HeaderLength and TrailerLength for the inbound constructor to use. Defining the constants once and reading them in both classes beats keeping separate literals, because the sender and receiver then share one definition of the layout. The values must stay exactly what the literals are now, so the bytes on the wire don't change. msgLength = length + 16 still has a bare 16. It probably corresponds to TrailerLength or the GUID size, but I want to confirm which before I touch it.

A test should serialize a message with known GUID parts, length and type, then check the byte offsets and compare the output with what the current code produces. It should also confirm that an inbound message still reads a 24-byte header and a 16-byte trailer.